The configuration screen no longer builds. The handler that puts the form into change mode still names the dynamic-deposit checkbox by an old name. Toggling that option should mark pending changes like the other option checkboxes, so the edit is not lost.

OnCurrencyChanged is wired through its Handles clause to the CheckedChanged events of chkVariosPrecios, chkPrivacidad, chkEspDinDep, chkContraseñas and chkBloqueoSinStock. When _isEditMode and _canEdit are both true, it calls ModoCambios. The load code now fills the checkbox through DynamicDepositCheckBox.Checked, read from the EspDinDep field. So the form's field has that name, and a Handles clause naming chkEspDinDep points at a WithEvents member that does not exist. That is a compile error, and the checkbox would also lose its change tracking.

I rename the entry in the Handles clause and leave the rest of the handler as it is. Renaming the control back would undo the naming used in the load code. Wiring it with AddHandler would make this one checkbox different from its siblings. Any other use of chkEspDinDep, such as save code or the designer, still needs a look. A test should toggle the checkbox with edit mode on and edit rights granted and see ModoCambios run. It should also confirm that nothing happens when either flag is off.